The ravens have nothing to say while sitting on a perch. The perch lines already exist in their own dialogue table, but the combined line book each raven draws from does not include them. Perched ravens should be able to talk like they do on the shoulder.

Today the combined array for Munin (_allM) is built from the raven's own lines, then one empty entry, then TalkPatterns.Munin. Hugin's (_allH) is built the same way. Anything that looks up a tag in this book only finds those two sources. So the PerchPatterns tables are never reached, and a perch asking for its ravens' talk finds no lines. The fix is to append PerchPatterns.Munin and PerchPatterns.Hugin after the TalkPatterns block in each book.

The parser skips blank lines but does not close the open list on them. That is why TalkPatterns must open with its own @ or [ line. PerchPatterns follows straight after with no separator, so its first line must be its own [ header. Otherwise its lines would join the last TalkPatterns list. I'll note this in the comment and probably check the first entry of each perch table. A test should check that perch tags resolve from both ravens' books and that the last TalkPatterns list is unchanged.